Documents stored in folder paths with more than four levels below the document description lose their folder and register assignment, because both stay empty. Deeper paths should still take the folder and register from the second and third path parts, so these documents keep being classified.

The code trims the description and any leading and trailing backslash from the path, then splits it on '\\' and switches on the number of parts. Cases 3 and 4 both set ordner from index 1 and register from index 2. A path with five or more parts matches no case, so ordner and register stay null. The comment says as much. That is the bug: two subfolders under the register are enough to drop the classification.

The simplest fix is to turn case 4 into the default branch. Lengths of four and more then all take index 1 and index 2, and anything deeper is ignored. I could add explicit cases for 5, 6 and so on, but that only moves the limit further out. The earlier cases for shorter paths stay as they are, and I need to update the comment to match. A test should check that a path with five or six parts gets the same ordner and register as a four-part one, and that three-part paths still behave as before.